The screen-handling classes in the empincrtprim namespace carry a lot of dead code. Locals are assigned and never read: message objects, authorization info objects and XmlDocument instances created on every call. Some one-line results are routed through a temporary before being returned, and some loop bounds are copied into a variable used only once. This clutters the code, allocates objects for nothing, and raises unused-variable warnings that hide real ones. I want these methods cleaned up across all the affected files, with no change in what any screen does or returns.

The event handler in this file fetches `oMessageObject` from `GetMessageObject()` and never uses it. `PreProcess2` and `PreProcess3` assign `ExecuteService(...)` to `bRetVal` only to return it on the next line. The init-data method creates an `XmlDocument` and fetches `htSessionUserDetails` from `GetAuthorizedInfoObject()`, and neither is read afterwards. `GetTaskData` declares `sTaskInPutParams` and another `XmlDocument` and leaves both unused. The task-link loop copies `sKeys.Length` into `nLength` and reads it only in the loop condition. The same patterns appear in the sibling screen classes, so I'm treating them as one cleanup.

The `XmlDocument` and string locals are the easy part: a constructor whose result is never read can go. The two session-manager getters need more care. Dropping `GetMessageObject()` and `GetAuthorizedInfoObject()` also drops the calls themselves. I still need to look at the `ISessionManager` implementation and confirm those getters have no side effects, such as lazy initialisation or throwing when session state is missing. If they do, removing the calls would change behaviour. My expectation is that they are plain accessors.

The `IReportManager` cast is different, and I'm leaving it alone. The comments in the neighbouring files say it is there so the code throws early if the context object doesn't implement `IReportManager`. That is an observable effect, not dead code. In the file that used a discard for it, that line stays as is.

For `PreProcess2` and `PreProcess3`, returning `ExecuteService(...)` directly is equivalent. The call is still inside the same `try`, so the existing `catch` still handles any exception. The `false` initialiser was only ever seen on a path that throws, and there it was never returned. For the loop, `sKeys` is a fixed array sized before `CopyTo(sKeys,1)`, so reading `sKeys.Length` on each pass gives the same bound. The loop still starts at 1 and stops before the length. The hidden-value and display lists stay paired because both are still indexed by `nLoopCnt`. The `switch(sTabName.ToLower())` inline in another file works the same way: a null `sTabName` still throws inside the `try`.

The other screen classes need the same treatment, and I'll apply it consistently there. A test should pin down that `PreProcess2` and `PreProcess3` return exactly what `ExecuteService` returns for their service names, and still report failure through the catch path. It should check that the task-link combo is filled with the same index, key and value triples as before. It should also check that a context object not implementing `IReportManager` still makes the event handler fail before any event is processed.